The camera script in MyCamera is hard to read because several local variables have names that do not say what they hold. The viewport-centre point used for computing wall bounds is called as if it finds a follow object. The brightness value read from PlayerPrefs has an opaque name. The three parallax layers each use a generic numbered temporary. There is also a redundant cast when fetching the Camera component. I want these cleaned up so the names match what the values are, with no change in behaviour, so future edits to bounds, brightness and parallax code are less error-prone.

This is a readability pass on MyCamera with no behaviour change intended. Before touching anything I check what each local currently holds. In the walls block, findTheFollowObject is set from mainCam.ViewportToWorldPoint at viewport (0.5, 0.5, 1), which is the world-space centre of the view. It is not a follow target at all. originPoint is the viewport corner at (0, 0, 1). Their differences give xOffset and yOffset, the half-view extents. The comment above explains those extents: they shrink the wall bounds so the camera edge stops at the walls. Calling the centre point viewCenter makes that subtraction read correctly against the comment.

In the brightness routine, mrp takes the stored 0..1 slider value, subtracts 0.5, scales it by 100 and casts to int. The result is assigned to brightnessScript.brightness. The name mrp tells a reader nothing. Naming the local brightness matches the field it feeds, and the comment about the -50..50 mapping already explains the arithmetic. A local called brightness does not clash with Current.brightnessScript.brightness, because that is a qualified member access. I also keep the (int) cast and the PlayerPrefs key "Brightness" with its 0.5f default exactly as they are.

The parallax setup repeats one pattern three times. It finds an object by tag, copies its transform.position, sets z, writes the position back, then records the original position. The temporaries are changedPos, changedPos2 and changedPos3, so a reader has to count to know which layer each one belongs to. They belong to the objects tagged text_back_tag, text_mid_tag and text_front_tag, at z of 2, 1.8f and 1. Naming them backPos, midPos and frontPos ties each one to its tag. I do not collapse the three blocks into a helper method. That would be a structural change beyond renaming, and the three fields they assign (Far, Near, Closest) differ per block anyway. I also leave the Far/Near/Closest field names alone, since those are fields and other code may reference them.

The remaining item is mainCam = GetComponent<Camera>() as Camera. The generic GetComponent already returns Camera, so the as cast does nothing; dropping it yields the same reference, or null if no component exists. It cannot change the result.

All the renamed identifiers are method-local, so nothing outside these methods needs updating. Nothing serialized or public changes, and Unity inspector values are unaffected. I keep the declaration followed by separate assignment style as it is, to avoid widening the edit. I still want to make sure none of the new names shadows a field used later in the same scope. The names viewCenter, backPos, midPos and frontPos probably do not collide with anything, but I will check the class fields. The local brightness needs that check most.

There is little to test beyond compiling and confirming behaviour is unchanged. First, entering a level with walls should give the same boundaryLeft, boundaryRight and boundaryTop as before. Second, the brightness setting should still map 0.5 to 0, with the ends at -50 and 50. Third, the three parallax layers should still end up at z of 2, 1.8 and 1, with their original positions recorded after that adjustment.